The unattended print pass stops on a modal message box whenever a label order has bad Details, so nothing else gets printed until someone clicks it. When printing an order fails, the log line does not say "Print Result:Failed". Paper sizes come out too small because millimetres are converted at 96 dpi instead of hundredths of an inch. Each order's viewer and page images also stay alive after use.

Right now `printResult` from `PrintReportDetails` only decides whether the update call runs, and only that call ever sets `result`. If printing returns false, the logged result is whatever `result` held before, not a failure. Type 10, which has no report, is probably a case where printing comes back false but the log does not record it as failed. I'll assign `result = printResult` first. When printing succeeds, the update call then overwrites it, so a printed but unmarked order still logs as failed. Inside `PrintReportDetails`, the bad-Details branch calls `MessageBox.Show`. In a service loop nobody is watching, so that blocks the pass. I'll write the same text through `LogHelper.WriteLog` instead. The finally block only nulls `rptViewer`, so each order leaves an undisposed viewer behind. I'll call `Dispose` before nulling it. Since that sits in finally, it also runs when rendering throws.

In the printing helper, `PrintPage` should wrap its `Metafile` in a using block. The millimetre factor should change to 100/25.4, because `PaperSize` takes hundredths of an inch. The tests should pin several things. A label order whose detail is "abc" must let the pass finish within a bound and log "The data abc is wrong". P1000 must log "Print Result:Failed". The expected page sizes must change to the new figures.